The PaymentTypeKind enum names are inconsistent. Some members are shouty snake case, like CASH and DEBT_REPAY, and some have odd casing, like Sbrf and Trpos. This makes the delivery API code hard to read and easy to get wrong. We want every member to follow ordinary .NET PascalCase naming, with the bank names spelled so they can be recognised. Every place that refers to these kinds should then compile against the clearer names. Payment handling behaviour must not change: the same kinds are accepted and produce the same DTOs.

In this file, the acceptance check lets a payment item through when its kind is Cash, SmartSale, Sbrf or Trpos. Failing that, it accepts the item when its additional data is CreditPaymentItemAdditionalData. The conversion further down branches on Sbrf to build an SbrfDeliveryPaymentItemDto and on Trpos to build a TrposDeliveryPaymentItemDto. The enum members are being renamed so that Sbrf becomes Sberbank and Trpos becomes TrPos. Another delivery file moves CASH, OVERHEADS, MAKE_CALL and DEBT_REPAY to PascalCase in the same way. Once the enum changes, these references stop compiling, so each one has to follow the new names.

I am only renaming references here. I am not renaming the DTO classes SbrfDeliveryPaymentItemDto and TrposDeliveryPaymentItemDto. Those are probably part of the wire contract, so renaming them would widen the change and could affect clients. I also leave the logic alone. The comment above the acceptance check asks that its list stay in step with the conversion branches, otherwise an accepted kind ends in ArgumentOutOfRangeException. So I rename the list and the branches together to keep them matching.

Something still needs a look: the kinds might be serialized or stored by member name, for example through string enum conversion or persisted settings. If so, renaming a member changes the external value, and the old name needs an alias or explicit mapping. A test should pin down that Sberbank and TrPos items are still accepted and still convert to their respective DTOs without throwing. A second test should check that Cash and SmartSale are still accepted.